The viewer mishandles files it cannot decode. Asking for the GPS location of a file that is not a valid image, such as a .png holding plain text, should show the usual "Error reading file." message instead of failing. Also, when deleting to the recycle bin fails, the current picture disappears from the view and later keys may misbehave. After the failure message, the picture should be shown again and the viewer should stay usable.

In the location handler, and in the archive branches of the EXIF/rotate path, `Image.FromStream` is called with no guard, so an undecodable file throws out of the handler. The rotate path does catch a bad local file, but it shows its message without closing `inStream`, which leaves the file open. The images that are loaded only to read properties are never disposed either. I plan to wrap each `FromStream` call, close the stream before showing "Error reading file." and returning, and dispose the image once its properties are read or a save fails. The delete path releases the displayed image before it tries to delete, and its catch only shows the error. I want it to call `ShowImage` for the current file and page before the message box, so the view comes back as it was.

For the tests, I extend the no-GPS test. It writes a `bad.png` with text content, checks the first file's location message, presses Next twice to reach `bad.png`, and expects "Error reading file." Reading the message text goes through a small helper that joins the private string fields of the Mono message box. The failed-delete test should check that the Size status reads 1600x1200 again and that one more key press works. Because these tests now answer more dialogs, the dialog-answering helper has to keep setting the result until the form goes away. A tick can arrive before the modal loop starts, and a result set then can be lost.